The precompiled game-server serializer's MessageType mapping does not match the game server's message contract. It still uses an older set of members such as Authentication, ReadyState, GameResult and Timeout, each with its own wire number. Our messages therefore carry the wrong type number. For example, a game result goes out as 10, which the contract reserves for a powerup pickup. I want every MessageType member written with the number the contract gives it, from INVALID at 0 through SERVER_CLOSES_CONNECTION at 26, so the server reads client messages as the right type.

The writer for GameServerMessage always emits field 1 as a varint, even when the type maps to 0. It then runs a switch over model.type that turns each enum member into a fixed wire number from 0 to 26. Values outside the listed cases are handled by the default branch, which throws through the writer. The switch is written this way on purpose: the wire value comes from the switch, not from the numeric value of the C# member. That means the switch alone decides what number the server receives.

The trouble is that the switch names an older vocabulary. It has Authentication, ReadyState, MapVote, LobbyState, GameState and so on, and the numbers attached to them do not line up with the contract the server works from. The contract puts LOBBY_STATE at 3, MAP_VOTING at 4, UPDATE_POSITION at 6, GAME_RESULT at 16 and ACK at 17. The current code sends LobbyState as 3 but GameResult as 10 and ACK as 11. The server would read those as PICKUP_POWERUP and CREATE_POWERUP. The MessageType enum is probably being brought in line with the contract's member names at the same time, and if so, the old case labels will not even compile.

I will keep the shape of the switch and the numbers 0 to 26 exactly as they are, and replace each case label with the contract member that owns that number. I could drop the switch and write (int)model.type directly, and that is tempting. But it would tie the wire format to the declaration order of the C# enum, which is the coupling the comment warns against. The explicit table keeps that protection.

The comments need updating along with the labels. The zero case is now INVALID, not Authentication. The example in the comment should say GAME_RESULT is always sent as 16, because the old "GameResult is sent as 10" would now be wrong. One member is spelled CLAN_TWO_VS_TO_STATS. It reads oddly, but the case label has to match the enum member as declared, so I will use that spelling and not tidy it. The edge cases stay as they are. INVALID is still written explicitly as 0, and it is not skipped as a default. A cast to a number outside the table still hits the throwing default branch. The read side of the same serializer probably has a matching switch from wire number back to member, and that needs the same relabelling. The other serializer that writes MessageType is being moved to the same names and numbers. The party serializer's override modifiers and its WireType spelling also need attention so the project builds.

The switch cannot be checked just by looking at the labels. A test needs to confirm it against protobuf-net's own runtime model of the contracts. The test should serialize messages of several types with the precompiled model, using the same Fixed32BigEndian length prefix the sockets use. It should then deserialize them with both the precompiled model and a fresh RuntimeTypeModel, and compare the results through JSON. Good cases are LOBBY_STATE with nested players and bots, MAP_VOTING, and UPDATE_POSITION carrying a position.

A round trip alone would miss a switch that is consistently wrong in both directions. So I also want the test to compare raw frames with known bytes. For example, it should check that a GAME_RESULT message starts with field 1 holding 16, and that INVALID still produces an explicit zero field.